The SalPlan form still imports DMS.Model and SOLRIFEN.UI.Common.TDS.Global.Sys01Proxy. This ties it to the legacy DMS/TDS layer that the module is moving off, and it may leave MessageBoxHelper ambiguous. The file should build cleanly against the current SOLRIFEN and QUADEDOR namespaces only.

This file imports DMS.Model and SOLRIFEN.UI.Common.TDS.Global.Sys01Proxy next to SOLRIFEN.UI.Global and the QUADEDOR proxy namespaces. The other forms in the module are dropping their DMS.* and obsolete TDS usings too. I think this form no longer depends on anything in those two namespaces, but before removing them I still need to check every unqualified type the form references. Once they are gone, I expect an unqualified MessageBoxHelper could still resolve to more than one type, probably because another namespace that stays imported also has one.

Reordering or fully qualifying each call site would be noisy. A using alias that pins MessageBoxHelper to SOLRIFEN.UI.Global.MessageBoxHelper fixes the ambiguity in one place. It also matches the alias style this file already uses for the proxy types. The test is a clean build with no CS0104 ambiguity errors and no missing-type errors. Message boxes opened from this form should still behave the same as before.